On the client and agreement-membership forms, the document-type choices for CIF and NIE are checked against each other's pattern. If you pick the CIF type and enter a company CIF, it fails validation. If you pick the NIE type and enter a foreigner's NIE, it also fails. Users can only get past this by choosing the wrong type, so stored data then carries the wrong document type.

Each type should validate with its own pattern: code 10 as CIF and code 12 as NIE. This applies to the client's document, the membership holder's document and the representative's document. Tests should cover saving both kinds.

Today, when the tipo documento combo is not 11 or 24, ClientesModiForm maps the selected code to a validation pattern: 10 becomes NIE, 9 becomes DNI and 12 becomes CIF. ClientesAgrupacionModiForm does the same mapping twice. Once is for uxcmbTipoDocumento, with 10 as NIE, 9 as NIF and 12 as CIF. The other is for uxcmbTipoDocumentoRep, which has the same three cases. The chosen pattern then goes to ValidarDocumentoIdentificacion. The comments next to these blocks describe the same inverted pairing, so the code and its comments agree with each other, but not with what the codes mean.

The cause is that 10 and 12 are swapped. Code 10 is CIF and code 12 is NIE. That is probably how the document-type lookup labels them, and it is worth a quick look at the combo's data source to confirm before I touch anything. The fix is to exchange those two targets in all three Select Case blocks and correct the comments. Case 9 stays as it is. The 11/24 guard, which skips pattern checking for passport and country documents, also stays.

I could instead swap the codes in the lookup data or in the combo binding so the forms' mapping becomes right. But the codes are already stored against existing clients, and renumbering them would silently relabel saved records. Changing which pattern each code selects leaves stored values meaning what the lookup says. It is also a small, local edit. The fix has to go into all three places. If I fix only the holder's combo, the representative on the membership form stays broken.

The existing tests were written around the bug. In the client test file, NuevoCliente sets the combo to 12 and types a CIF like "B76543214". NuevaAdhesion also uses 12 for the seed client's CIF "A28000008". Once the mapping is corrected, both of these would fail validation, so they move to 10. I also want a way to create an NIE client. So I'll rename NuevoCliente's parameter to a neutral documento and add an optional tipoDocumento that defaults to 10. The "Cliente " & documento razón social keeps names unique, and every current caller that passes a CIF keeps working unchanged. The NuevaAdhesion summary should also say CIF rather than just "documento", so it matches what it enters.

The new test should cover both sides of the swap in one flow. First it saves a client with CIF "B08123457" under the default type. Then it saves one with NIE "X1234567L" under type 12. It checks through up_fe_Clientes_Select by @CIF that each returns exactly one row. Then it opens a membership through NuevaAdhesion, which now enters the seed CIF under type 10, and sets the representative combo to 12 with the same NIE. After saving, up_fe_EmpresasConvenio_Select for @IdEmpresa 2 should return "X1234567L" in NumDocumentoRepresentante. That proves the representative path validates NIE under 12. I am assuming IdEmpresa 2 is the row the seeded client's membership ends up in. That needs a look against the seed data, because the assertion depends on it.

Whatever validation the forms run after the pattern check still needs a look, for example duplicate detection or anything else that branches on 10 or 12. Any other form or report that interprets these codes may carry the same inversion. A search for TipoDocumentoIdentificacion.NIE and .CIF outside these two forms is worthwhile before I call this done. The existing ClienteConDocumentoRepetidoSeRechaza test goes through NuevoCliente, so it now runs under type 10 and should still reject the duplicate.